The busy-queue test in the host queue manager tests describes its host with the loopback address. Any local-machine handling may then decide the outcome rather than the ordinary host path the test means to check. The host should use a non-loopback address so the test covers that path.

The test marks the Lobby queue busy in the spooler and opens `QueueManagerView`. It then answers the host query through `HostWorkbench.Respond`, using a host built by `HostWorkbench.Host("localhost", "127.0.0.1")` with one Fenvevo P1 driver and the Lobby and Store queues. Finally it fires `HOST_UPDATE_QUEUE` and selects both queues. Because the address is loopback, any code that treats 127.0.0.1 as the local machine probably takes a special branch. The test could then pass or fail for a reason unrelated to the busy-queue behaviour it targets.

I will change only the address, to the private non-loopback 10.9.9.9, and leave the host name as "localhost". The driver values, the queue values and the selection keys like "Lobby,localhost" all use that name. Renaming the host would mean editing each of those and could break how the view matches selections. I still need to check that no later assertion in this test, or any lookup helper, expects 127.0.0.1. The test should still pin down the same busy-queue outcome with the remote-looking address.